When UnManagedFileStream opens a file for FTP transfer and hands it out wrapped for COM, nothing ever closes the underlying file. The handle stays open after the transfer finishes. Callers need a way to release the file when they are done with it, so it is not left locked or leaked.

Right now the open method builds a FileStream on sFilePath with read access and FileShare.ReadWrite, wraps it in a ComFileStream, and returns it. It returns null if opening throws. The class keeps no reference to the FileStream, so once the wrapper goes across to COM, only the COM side could ever close it. It probably doesn't, and the handle lives until finalization. I'll keep the FileStream in a field, oStream, and add a public method that closes it if one was opened. I'd rather not try to hook Dispose through ComFileStream, since I can't count on the COM caller to release the wrapper.

Edge cases: if the open failed, or the method was never called, oStream is null and the close method must do nothing. Opening a second time overwrites the field, so only the latest stream gets tracked. Close is safe to call twice on a FileStream. The callers that use this class still need a look so they call the new close method after the transfer. A test should open a file, close it through the new method, and then confirm the file can be opened exclusively or deleted. It should also call close without a prior open and check that nothing throws.